When I edit a registered sender number, the edit dialog opens with blank fields instead of the saved number's prefix, middle and last parts. Editing should prefill those parts so that I can change only one, such as the middle part, and save.

The phone property's getter builds the text as prefix, " - ", middle, " - ", last, for example "0935 - 123 - 4567". That string is what gets saved and what the edit path probably hands back to the setter. The setter, however, splits on char 30. A saved value holds no char 30, so the split gives one part, the `LabelText.Length == 3` check fails, and every field is left untouched. The cause is that the setter and the getter disagree on the separator.

I'll make the setter split on the exact string " - " with `StringSplitOptions.None`, so it is the true inverse of the getter. I'll drop the char array and the stale char-30 comment in both accessors. Keeping the exact-three-parts rule still leaves the fields alone for malformed input, such as a value with an extra " - " inside one part. A test should register a number, edit only the middle part through the dialog, and check that "0935 - 456 - 123456789" appears in both the grid and the send screen, with "수정되었습니다." shown.